Reference values with decimals are read wrongly, or fail to read, when the game runs on a machine whose locale uses a comma as the decimal separator. Float parsing of reference data should give the same result whatever the player's regional settings are.

GetFloat passes the string from GetString straight to float.Parse, which uses the current thread culture. On a German or French system, "1.5" then either throws or becomes 15. GetListOfFloat already tries to cope by replacing commas with dots first. But that only helps if the culture treats the dot as the decimal separator, so on exactly those comma locales it makes things worse. The data is clearly meant to use a dot, so the fix is to parse with CultureInfo.InvariantCulture in both places.

I am keeping the comma replacement in the list parser. Invariant culture alone would read a comma as a group separator, so "1,5" would come out as 15. Keeping the replacement lets such entries still read as 1.5. GetFloat gets no such replacement, so I am not widening what it accepts. GetInt probably deserves a look for the same issue. A test should set the thread culture to something like de-DE and check that "1.5" parses to 1.5 through both methods.